The review-prompt check after a game reads and writes its saved values through hand-typed string keys ("REVIEW", "REVIEWTIME"). The same keys are also typed out in the game manager and elsewhere. A typo in any one spot would quietly break the 20-game, once-a-day review popup. All saved-preference keys should come from one shared place, and the stored key names and the popup's behavior should stay exactly as they are.

Right now the result screen increments Mgr_InGameMaze.Instance.TotalGamePlay. It then checks PlayerPrefs "REVIEW", where -1 means the user has already gone to the store from BtnClick_Review. Next it parses "REVIEWTIME" and requires at least one whole day since it was set. The popup opens only when total plays exceed the stored REVIEW count plus 20, and opening it records the new count and today's date. Mgr_InGameMaze seeds REVIEWTIME to yesterday on first launch, so the date parse has a value to read. Every one of these reads and writes repeats the raw string literal. Nothing but matching spelling ties the writer in the manager to the reader here.

I'm moving these keys onto the shared AppDefine.constPlayerPrefsKey names (Review and ReviewTime), which the manager and settings code are switching to as well. I'm not adding a local constant in this class. That would still leave duplicated literals in other classes. The constants must hold exactly the current strings "REVIEW" and "REVIEWTIME". Otherwise existing players would lose their saved state, and a missing REVIEWTIME would make DateTime.Parse fail. The comparisons, the +20 threshold and the day check stay untouched. A test should confirm that the constant values equal the old literals, and that the popup still appears after 20+ plays and a day's gap but never after the key is -1.